When I switch quickly between questions in the question correction view, the info panel can end up showing details for a question I already left. This happens because a slower, older request finishes last and overwrites the newer one. The info shown should always belong to the currently selected question.

Right now LoadInfoAsync captures `item`, awaits `_correctionService.GetInfoAsync(item.TestQuestionId)`, and then assigns `QuestionInfo` unconditionally. The error path also unconditionally sets it to null. The selection-change handler fires LoadHtmlAsync and LoadInfoAsync without awaiting either, and the existing comment already admits there is no sequence guard for the info load. So an older response can land after a newer one and win, and a stale failure can blank out the info for the current question. The fix is to check after the await that `item` is still `SelectedItem` (reference equality) before writing. The same check goes in the catch block, so a late error from an abandoned request doesn't clear good data. I still log the error either way.

I'd rather use an identity check against `SelectedItem` than add a sequence counter or a CancellationTokenSource. It needs no new state, and the comment I'm updating says both loaders should now drop stale results. Cancellation wouldn't help anyway unless GetInfoAsync honours a token. One edge case is reselecting the same item while an old request is still pending. It passes the check, which is fine because the data is for the same question. The comment in the selection handler needs rewording. A test should complete two GetInfoAsync calls out of order and assert that `QuestionInfo` matches the final selection. It should also check that a stale exception leaves it untouched.